The NPC missile launcher tracks the units it is attacking by GameObject name. When two different units share a name, locking onto the second one just adds a burst to the first one's entry rather than tracking it separately. Removing a finished target can also drop the wrong object from the attack list. The launcher should treat every distinct unit as its own target, even when names match, so that bursts go to the intended unit and switching and removing targets stays correct.

Right now `m_attackTargets` is keyed by `Attackable.name`. When a lock arrives for a unit whose name is already a key, `NumBursts` goes up on the existing `PlayerAttackBurstTarget`, and the comment there admits that same-named units merge. The removal routine takes a `prevRefID`, deletes that key from the map, then walks `m_attackObjs` and removes the first object whose `name` matches. With duplicate names, that can be the wrong object. The fix is to key on `GetInstanceID().ToString()`, which differs per object, and to compare against the same string in the removal loop.

The awkward part is the call that moves to the next target, which currently passes `m_currentTarget.RefID`. I'm not sure what `RefID` holds. It is probably the name or some other ID, not my new key. Rather than change how `RefID` is filled, which lives elsewhere and may be used for other things, I look up the map key whose value equals `m_currentTarget` and pass that. If no entry matches, I fall back to `RefID` so the behaviour doesn't get worse. The lookup is linear, but the map is small.

I should check any other places that still index `m_attackTargets` or `m_attackObjs` by name. A test should lock two separate units with the same name and expect two map entries, each with its own burst count. It should also retarget away from one of them and confirm that only that unit leaves both collections.